Some view models name things badly. One local is called `string1`, and the resources class is aliased as `Book` in one place and `C` in others. This makes the code harder to read and search. Meaningful names and one consistent alias are wanted, with no change in behaviour.

In the context-menu builder, the label for the remove entry goes into a local named `string1`. There are three cases: `RemoveSelectedHighlights` when the selection is multiple, `RemoveHighlightAndNote` when the current annotation has note text, and `RemoveHighlight` otherwise. The label is then passed to a `MenuItemViewModel` whose action calls `RemoveSelectedHighlights()`. The name says nothing about what the string is for. I'll rename it `removeLabel` and leave the branches, the order of the conditions and the delegate exactly as they are, because this is only a readability fix.

Other view models alias `Bookshelf.Shell.Properties.Resources` inconsistently, as `Book` or `C`. I'll standardise on `Res` and update each use, such as `Separator`, `PickListException` and `References`. In the references view model I'm also flattening the nested anonymous-type projection in `CreateDictionaryItems` into one `Select`. It builds the same `OptionViewModel<string>`: title, small icon for the kind, and the key "reference_visibility." plus the title. Any existing tests should pass unchanged. A test worth adding would check which remove label appears for each selection and note state, and what keys and titles the dictionary options get.